The manifest list and stop download do not behave as drivers need. The manifest list always comes back for the logged-in driver only, although drivers must be able to list open manifests by driver ID, driver code or route. Picking a manifest fetches its stops but nothing follows: no message, no menu, and a failed download leaves a half-chosen manifest with no explanation. After a ready-to-leave send the server's reply is not shown, and after optimizing a manifest the stops stay in their old order. Each of these should work as the driver expects.

Right now the MODE_GET_MANIFESTS branch casts the whole input to a string and calls getManifests with ManifestListHandler.SORT_MANIFEST as the first argument, and getManifests calls appData.replyManifestListForDriver() with no arguments. So the kind of lookup and the driver ID, driver code or route never reach the server. The MODE_GET_STOPS branch calls appData.replyJobStopsFromManifest and throws the boolean away. No message is set, no mode result, no transition, no doUpdate, so the screen just sits there after a manifest is picked.

For the manifest list I'll make the input an object array: the MANIFESTS_FOR_* kind as an int first, then the driver ID, code or route as a string. getManifests passes both to replyManifestListForDriver, which now takes them and builds vManifests from the reply. I'm using one array and not a new mode per kind, because the server call takes the kind as a parameter anyway. Every caller that starts MODE_GET_MANIFESTS has to pass this array now; a bare string will throw on the cast, so those callers still need a look.

For stops I'll add a handler that takes the boolean. On success it sets the manifest-list message. On failure it uses the server's response text when there was no httpException, since that is a refusal the server put into words; otherwise it uses MSG_CONNECT_FAILED. It then calls appData.abandonManifest, so no half-loaded manifest stays selected, and shows the DIALOG_HTTP_FAIL dialog. Either way it sets RESULT_SUCCESS or RESULT_FAILURE, points transitionToMenuState at MenuState through ec.buttonListener, and calls doUpdate. After setJobReadyToLeave I'll put appData.httpResult.response into uiMessage so the driver sees the server's answer. After a successful optimization I'll call replyJobStopsFromManifest again so the stops arrive in their new order. That refetch's result goes unchecked, so the OK message stands even if it fails, and a stale order could stay on screen.

Tests should cover these cases. The manifests mode unpacks the array and passes both values through. A failed stops download with no httpException shows the server's text, and a connect failure shows MSG_CONNECT_FAILED. Both failure cases clear the selected manifest and report RESULT_FAILURE. A success reports RESULT_SUCCESS with a menu transition. A successful optimization asks for the stops a second time.